The shared enumerations were renamed, and this data file still uses the old member names, so the project no longer compiles. The slab and floor face classes still report their room surface type as kRoomCeiling and kRoomFloor. Manual sub-area creation still compares against kRoomFloor. The floor threshold-area property and its quantity adjustment still use Units.kUnitM2. I want the file to use the current enum names so the build succeeds. Floors must still map to floor face data, ceilings to slab face data, and the threshold area must keep behaving as an area quantity.

In this file, RrxSlabFaceData.getRoomSurfaceType returns the ceiling surface type and RrxFloorFaceData overrides it to return the floor type. createManualSubareas builds an RrxFloorFaceData when the requested type is floor and an RrxSlabFaceData for every other type. The floor class also adds a float property for the threshold area, described in the comments as m², and adjusts mdThresholdArea through RrxSurfaceBaseData.adjustQuantityParameters using an area unit. All of this refers to RoomSurfaceType.kRoomCeiling, kRoomFloor and Units.kUnitM2. Those members are now gone in favour of kCeiling, kFloor and kArea. The UI code already calls createManualSubareas with RoomSurfaceType.kFloor and kCeiling, so my job is to bring this file in line with that.

One option is to add obsolete aliases to the enums so the old names keep compiling. I am not doing that. The related code is moving consistently to the new names: MaterialType, ValidationRangeType, FurnitureType and MenuItems are all being renamed the same way. Keeping two names for one value would only invite drift. So I will swap each usage here for its new name and leave the logic untouched.

The unit swap needs the most care. kUnitM2 read as a fixed square-metre unit. kArea is a quantity category, and elsewhere it is paired with getScaleArea to convert into the active display unit. I am assuming kArea is the category the property factory and adjustQuantityParameters now expect for area values. If that holds, the threshold area will convert like the other area fields, and its behaviour in m² should stay as before. The floor/slab branch is a plain equality check. Renaming the compared member does not change which class is built, provided kFloor carries the value that kRoomFloor had.

A test should check three things. getRoomSurfaceType should return kCeiling for slab data and kFloor for floor data. createManualSubareas should yield RrxFloorFaceData for kFloor and RrxSlabFaceData for kCeiling. The threshold-area property should be created with, and adjusted by, the area unit, so a stored value shows the same way as other area properties. A full build is the first check, since other files still to be updated will probably fail the same way.